Ending our own ResponseWare session through DestroySession gets reported as a lost connection. The service closes the socket as part of ending the session, and that close is treated as a drop, so ConnectionLost handlers fire. A deliberate end should never look like a drop.

Right now DestroySession sends the DestorySession call first and clears SessionId and CurrentState only once the call has returned. The service closes the live socket while it handles that request. When that close reaches the client, SessionId is still set and the state is still connected, so it probably gets classified as an unexpected loss. I reorder things: work out the id being ended, and if it is our current session, set SessionId to null and state to Not_Connected before making the call. After the call, I disconnect _atmosphere only if SessionId is null.

The tradeoff is that a failed call still leaves the client forgotten locally. That seems acceptable for an explicit end. Ending some other session id leaves our SessionId alone. If SessionId was already null, the disconnect still runs. I should also check how the close handler decides between lost and ended. A test should end a session and assert that no "lost" event arrives.